The exception filter that recognises a declined administrator prompt compares against a bare 1223, and the file carries a redundant alias for WindowGateway. We want the cancellation check to use the project's named value instead of a magic number, with cancel handling unchanged.

Right now the catch filter on Win32Exception matches when NativeErrorCode equals the literal 1223, which is Windows' "operation cancelled" code raised when the user declines the administrator prompt. The meaning lives only in the comment. I'll compare against ServiceOutcome.Cancelled instead, so the filter and the outcome type share one definition. Before relying on it, I need to confirm that Cancelled is an integer constant equal to 1223. Otherwise other Win32 errors could be swallowed, or a declined prompt could start propagating. The comment mentioning 1223 can stay as the explanation.

The alias `WindowGateway = S3LocalServer.Store.Rennono.WindowGateway` is redundant because that namespace is already imported. WindowGateway.Product.Descriptor should still resolve. The risk is an ambiguity if another WindowGateway is visible from BrinoLix, so the build has to be checked. A test should pin down that error code 1223 yields the cancelled outcome while other Win32 codes still throw.